In the facility route-join command, the boolean local that records whether a boxed diffuser or chamber recomputed its own connect point is named just `flag`. The name says nothing about what it means, and the same value is passed on into GetRoutePoints, so readers have to trace it back to understand the call. Please give it a meaningful name so the code explains itself, without changing behaviour.

The current code starts conVec as the negated outVec and sets `flag` to false. When machineChainNo is greater than zero, conVec comes from the chained item's vector. If the machine is a boxed diffuser, or a chamber, machineConnectPoint is recomputed through GetConnectPoint and `flag` becomes true. The value is then passed into GetRoutePoints alongside valid and the merge ref. The comment above it even says "flag records this", which shows the name carries nothing by itself. Since the connect point becomes flexible in that case rather than coming from a fixed port, I'll rename it `flexMode` and update the comment to match.

This is a pure rename of a local, so behaviour stays identical. Every use has to change together: the declaration, both assignments inside the diffuser and chamber branches, the comment, and the GetRoutePoints argument. Missing one would either fail to compile or leave a stale mention in the comment. The matching parameter name inside GetRoutePoints may deserve the same name for consistency, but I'd check it before touching anything. No new test is needed. The existing join behaviour, with and without a chained port, should stay unchanged.